The base-building tests carry their own copy of the logic that presses a modal window's close button (or removes the window when it has none) and then waits for it to go. Only the HUD helper should hold this logic. Tests whose "finished" signal is not the HUD's own need a way to use it.

Today the instance method `Close(UIModalWindow)` in this framework class uses reflection to find `m_closeButton` or `m_exitButton`. It invokes that button's OnClick, or falls back to `RemoveWinodw()`. Then it runs until `Finished` is true, no window has focus, and the window's gameObject is inactive. The building console helper duplicates all of this except the gameObject check, but it waits on its own `finished` flag set by `console.OnFinished`. Because of that it could not reuse the HUD method, which is tied to the instance's `Finished`.

I'll add a static overload that takes a `Func<bool>` for the finished condition. The existing instance method becomes a one-line forward passing `() => Finished`, so its behaviour stays the same. The console helper then calls `Hud.Close(window, () => finished)` and drops its reflection code and `System.Reflection` import. Its wait gains the `!window.gameObject.activeSelf` condition, which is stricter than before. Its trailing `Assert.True(finished)` goes away, since `RunUntil` already waits on that condition. A test should still confirm that the console window closes and the interaction's OnFinished fires.